The tray menu has no test for its window and exit behaviour. Hiding the main window from the tray should hide it and leave "show window" usable, and showing it should bring it back. Choosing exit while connected to ICQ should ask for confirmation first. Answering "No" must leave the window open and the connection alive. A regression here could close a live chat by accident, so this needs a test.

The tray handlers are `скрытьОкноToolStripMenuItem_Click`, `показатьОкноToolStripMenuItem_Click` and `выходToolStripMenuItem1_Click_1`. The hide and show path is simple to test. I call the handlers through `host.Call` and read `Form.Visible`, plus the `Enabled` state of the show item, on the UI thread with `ChatHost.Ui`. Exit is harder. When connected, exit opens a modal question, which blocks the UI thread. So I start the handler with `host.Begin` rather than `Call`, and I connect first with `host.Connect()` so that the confirmation branch is the one that runs. I would rather not add a hook to the production code just to skip the dialog. Instead the test polls `Application.OpenForms` for a form titled "ICQChat Manager" that is not the main form. That needs `System.Linq` for `Cast`/`FirstOrDefault`. I should still check that the question really shows up in `OpenForms`.

Once the dialog is found, setting its `DialogResult` to `No` should close it. I wait until it is no longer visible before asserting anything, or I would be checking while it is still up. The test then pins down two things. The main form is still visible and not disposed. And `icq.KeepAlive` is still true, which shows that declining did not tear down the connection.